The favorites results request breaks on devices set to locales that use a decimal comma, such as German or French. The latitude and longitude sent in the ResultsReportLocation OData call can come out with commas, and parsing the stored coordinate strings can fail or misread them. The coordinates must always go to the server with a decimal point, whatever the device culture.

Right now, when Tools.curr_coordinates.IsValid is true, latitude and longitude are read with plain double.TryParse, which uses the current culture. They are then put into the URL by string interpolation, which also uses the current culture. The existing comment already admits that a decimal comma can show up in Lat/Lon. A comma inside an OData function-parameter list like (…,Lat=48,137,Lon=11,575) breaks the argument list. On the parsing side, a string like "48.137" read under a comma culture gives a wrong value or fails and leaves zero. So I'll fix both directions. Parsing will use NumberStyles.Float with CultureInfo.InvariantCulture, on the assumption that the stored coordinate strings use a dot; that probably needs a check where curr_coordinates gets filled. Formatting will use ToString(CultureInfo.InvariantCulture) inside the interpolation.

I could switch the whole thread culture instead, or wrap the string in FormattableString.Invariant. But Invariant would also format the other holes, and those are already strings. The explicit per-value conversion keeps the change local. The zip fallback still sends Lat=0 and Lon=0, which format the same in any culture. A test should set CurrentCulture to de-DE and assert that the built URL contains dot decimals and that dot-formatted inputs parse to the right values. I'll also update the comment.